After the app is updated to a new build, it still remembers the last user who was active and whether the last sign-in failed. People therefore start a fresh build in a stale state. The app also has no single place that holds the connection to the server once someone has signed in. Without that, screens that only make sense after sign-in cannot tell whether they may be opened. Dates and numbers also follow whatever culture the device reports. Wanted: a clean sign-in state after each upgrade but not on first install, a shared signed-in client, a clear "may open post-login screens" answer, and US English as the default formatting culture.

Today App sets the idiom and screen sizes in its constructor. OnStart then reads the download limits from settings. Nothing looks at the build that is being launched, so Settings.LastLoginAttemptFailed and Settings.ActiveUserGuid carry over from one version to the next. There is also no app-wide spot for the signed-in client. The login page is supposed to set the session on App, and it has nowhere to put it.

I'll add a static YogaClient of type ITormeVikClient to App and set it to null in the constructor. The question "can post-login parts be created" then becomes CanCreateNewPostLoginPart, which is true only while the client is non-null. Pre-login parts can always be created, so CanCreateNewPreLoginPart just returns true. App will also implement IPartCreationPolicy, an empty interface that marks App as the class making this decision. The checks themselves stay static, so callers don't need an App instance. I'm deriving the answer from the client rather than keeping a separate logged-in bool, because a bool could drift away from the actual client state. Setting the client back to null should make the answer false again.

In OnStart I'll use Xamarin.Essentials.VersionTracking. On IsFirstLaunchEver I do nothing, since a fresh install has nothing stale to clear. Otherwise, on IsFirstLaunchForCurrentBuild, I reset the failed-login flag and clear the active user guid. A relaunch of the same build should leave both alone. I'll also read CurrentVersion and PreviousBuild into locals, which aren't used yet. For culture, I'll set CultureInfo.DefaultThreadCurrentCulture to en-US before InitializeComponent, so it is in place before any page is built. It only affects threads that have no culture of their own. Whether the already-running UI thread picks it up on each platform probably needs a check. The new FormatDateTimeConverter formats with the culture the binding passes in.

The login code probably needs to assign YogaClient after a successful sign-in, and sign-out should clear it. That still needs a look. Tests should cover four things. A first install leaves both settings untouched. The first launch after a build change resets them. A second launch of the same build keeps them. CanCreateNewPostLoginPart follows the client being assigned and cleared.